The "match unlocked" popup is supposed to appear once, when the match becomes unlocked. Today, if its check runs while the match is still locked, the popup is marked as shown anyway. When the match later unlocks, the player never sees the popup.

Today the property getter in MatchUnlockedPopup checks two things: that the PlayerPrefs key "MatchUnlockedPopupShown" is absent, and that WebIntegrationManager is initialized. If both hold, it sets the key and then returns IsMatchUnlocked. So the first time the check runs with the manager ready, the one-shot flag is used up whether or not the match is unlocked. If it is still locked, the getter returns false, and every later call takes the else path.

The fix is to add IsMatchUnlocked to the guard, so the flag is written only when the popup will really be returned as true. The branch then simply returns true.

Edge cases:
- If the manager is not initialized, the key stays untouched, as before.
- If the match is locked, the key also stays untouched and is left for a later check.

For testing, the match fitness flow should dump prefs and assert that "MatchUnlockedPopupShown" is absent while the match is still locked. Ideally a second test would assert that the key is set once the match unlocks.